In the status window, the "CHARACTER" title cartouche should sit half above the panel's top edge. Its vertical position is currently tied to the size of the small buttons, so changing that size would move the title. The cartouche should be centered on the edge regardless of button sizing.

The cartouche rectangle is 36 pixels tall and is meant to straddle the top edge of the panel, so its top should sit at half its height above _windowY. Right now the offset is SmallButtonSize, a constant that is also used as the width of the close button rectangle. Whatever its value happens to be, the two meanings are unrelated, and resizing the buttons would silently move the title. I'll use 18, which is half of 36.

I considered deriving the offset from the rectangle height, but the width and height are plain literals already, as is the 235 horizontal offset. A matching literal keeps this call consistent with its neighbours. Nothing else depends on this rectangle's Y value except the DrawCartouche call, so no other code needs to change. If a layout test exists, it should check that the cartouche's vertical center equals _windowY.